The backup tray code and its helper libraries are full of small leftovers: locals that are assigned but never read, and redundant ToString() calls on values that are already strings. They trigger compiler and analyzer warnings and clutter the code. Clean them up across the solution without changing behaviour.

In this file, the switch over folder keys has a "TempIntDir" case that calls GetFolderPath for InternetCache and stores the result in item4. The "Cookies" case does the same into item5, and "IBFLD_APP" copies LOCALPATH into itemApp. None of these locals is read before the break, so I can drop the assignments and leave the cases as empty breaks. That keeps the switch's shape and the case labels intact for whatever probably depends on them. The GetFolderPath calls have no side effects worth keeping. In the proxy handling, txtProxyServer.Text is already a string, so calling ToString() on it does nothing and the comparison with "" stays the same.

The same sweep covers other files. selectedLanguage is used directly instead of a copied string. There is an unused strCharNow, a redundant ToString on Substring, and the bkpath and dbname aliases in the SQL wrapper. There is no new behaviour to test. A clean build with fewer warnings, plus the existing behaviour staying unchanged, is the check.